The property editor panels no longer compile, or open in the designer, because their designer code creates the themed group boxes under a qualified type name that does not resolve. I want these panels to build and show their themed group boxes again, so layer properties can be edited.

In this file's InitializeComponent, binGroupBox and ctlCategoriesGroup are created as PRITAVIO.ThemeGroupBox. A sibling editor in the same PRITAVIO.Properties namespace does the same for its groupBox1 and binGroupBox. The new SimpleClassEditor and TwoWayEditor refer to the class as PRITAVIO.Properties.ThemeGroupBox, so it probably lives in that namespace. The fully qualified PRITAVIO.ThemeGroupBox then points at nothing, and the build fails.

I could add a using or an alias, or move the class into PRITAVIO. But designer code always writes fully qualified names and rewrites them when a form is saved, so an alias would not last. Moving the class would break the new editors. The cleanest fix is to write the correct qualified name everywhere the group box is created. That covers this file and the sibling editor, and I still need to check whether any other designer file uses the old name. The fields that hold these boxes are probably declared elsewhere in the file with a type name, which I also need to confirm resolves. The check is that the whole project compiles and that each panel opens in the designer with its themed group boxes.